When I add a gift sound rule, it is sometimes rejected as a duplicate because another rule's gift is a variant of it, even when the two gifts are worth different coins. I want variant clashes judged with the coin value in mind, so that distinct gifts can each have their own sound.

Before a new gift sound rule is saved, the duplicate check rejects it if any existing rule has the same Key. For two gift rules, it also rejects it when _runtime.MatchesSoundGiftVariant reports that either GiftId is a variant of the other, checked both ways. That check only sees the two ids. So any pair of ids the runtime treats as variants counts as a clash, whatever each gift is worth. I can't keep the check and just drop the variant part, because genuine variants still need to be caught. The better fix is to give the runtime the coin value. In each direction I pass the Coins of the rule whose id goes second: row.Coins when row.GiftId is second, and rule.Coins when rule.GiftId is second.

This needs a three-argument MatchesSoundGiftVariant in the runtime. Any other callers of it probably need updating too, and I still need to look for them. The Key check, the 64-rule limit and slot insertion stay as they are. A test should show three things. Two variant-related gift rules with different coin values can both be added. The same pair with matching coins is still rejected. The check still fires when the arguments are in either order.